In cutting mode, clicking exactly on the end of a line, or beyond it, still selects that line as the one to trim. The trim then misbehaves, because it needs a click strictly between the line's ends. Such clicks should be ignored and leave the geometry untouched.

Right now, when a line PRIAMKA(I) is found near the mouse, the click point is set to the foot of the perpendicular from the cursor onto the line. The code stores that as STRIHANIE_PRVKOV_GRAFIKA_POCIATOK_STRIHANIA_KLIK and then marks the line as selected. Nothing checks where that foot falls along the segment. A click on an endpoint or past it still selects the line, and OREZ_PRVKY, which expects a point inside the segment, then cuts wrongly. I will compute the projection parameter T of the cursor onto X1Y1–X2Y2 and exit the handler unless T lies strictly inside (0, 1). I use a small tolerance of 0.000001 so a click that lands numerically on an end counts as an end. I check before setting VYBRANA_STRIHANA_PRIAMKA_BOLEAN, so nothing gets selected.

A zero-length line would divide by zero. In floating point that gives NaN or infinity, the check fails, and we exit, which is acceptable. The test clicks the endpoint (100, 0), then asserts that both lines remain and that X2 is still 100. It then checks that a later interior click still cuts.